In NetPackageBiomeIntensity, the private field is named `_bi`, which looks like a parameter name, and the constructor parameter shadows it. Reading the class means working out which `_bi` is meant, and it only works because of the `this.` prefix. The field should get a descriptive field-style name, without changing how the package is serialized or processed.

The class holds one BiomeIntensity value in a private field called `_bi`. The constructor takes a parameter with the same name and assigns it with `this._bi = _bi`. `read` sets the field to `BiomeIntensity.Default` and then calls `Read` on it, `write` calls `Write` on it after `base.write`, and `ProcessPackage` copies it into `_world.LocalPlayerBiomeIntensityStandingOn`. The underscore prefix is the convention this code uses for parameters such as `_reader`, `_writer` and `_world`, so a field named that way reads like a parameter.

I plan to rename the field to `biomeIntensity` and the constructor parameter to `_biomeIntensity`. That follows the parameter convention and makes the two names differ. Keeping the short name and relying on `this.` would leave the confusion in place. The field is private, so every use is inside this class, and no other file needs to change. Read and write order stay the same, so the wire format is unaffected. A round-trip test that writes a package and reads it back should still produce an equal BiomeIntensity.